The receipt export is out of step with the rest of the receipt output. Whether a discount line follows an item is decided by a different setting here than in the printer, writer and sales report. The closing line is chosen from document kinds that no longer match the current invoice, credit note and debit note kinds. The files written here should begin with the number of lines that follow, and opening the viewer fails when no viewer command is configured. Export should agree with the other outputs, and a missing viewer command should not cause an error.

Today ReceiptExporter decides whether to split an item into a higher-price line plus a discount line by testing `AppointmentEditor.dkc` together with `listinoNettoIvato - listinoIvato > 0`. The closing line is picked by a `Select Case` on `Chiuso`, `NonRiscosso` and `Anomalo`. Both sections that build `linee` write the list straight to the file with no header. `LaunchViewer` passes `GetViewerCommand` directly to `Process.Start`, and by its own comment that value defaults to an empty string, so `Process.Start` throws when nothing is stored.

The printer, writer and sales report now all gate the discount split on `AppointmentEditor.onlyDifference()` and branch on `DocumentKind.Fattura`, `NotaDiCredito` and `NotaDiDebito`. I am bringing this exporter onto the same setting and kinds so that one switch controls every output. The comparison stays as it is. `Fattura` keeps the plain closing string, and the two note kinds append `GetCopyCount()` as `NonRiscosso` and `Anomalo` did before. `Case Else` still falls back to the plain closing string, so any other kind behaves as it does now. The enum should still be checked to confirm that the old member names are really gone, because anything else that uses them will need the same treatment.

For the header, I write `linee.Count` right before the loop in both export paths. That way the number always matches what is emitted, including lines added late, such as the final `GetString(1379135425)` entry. The count covers only the lines that follow, not the count line itself. The reader of these files probably depends on that convention, so it should be confirmed there. I am not changing the contents of `linee`.

For the viewer, I guard with `String.IsNullOrWhiteSpace` rather than catching the exception, because an unset command is an expected state and not a failure. It reads the setting twice, which is cheap. A local variable would read it once, but the behaviour is the same either way. A command made only of whitespace is treated as unset.

Tests should check the following:
- the first line of each file equals the count of the lines after it
- the discount pair appears only when `onlyDifference()` is true and net exceeds list
- `Fattura` and unlisted kinds get the same closing line
- both note kinds get the copy count appended
- `LaunchViewer` with an empty command returns without throwing